The season transition screen no longer builds. Several partial pieces of SeasonTransitionView each declare their own parameterless constructor, which the compiler rejects as a duplicate. The youth-intake row template also refers to TransitionYouthRowViewModel members that the view model does not expose under those names, so those `nameof` references fail too. The screen needs to compile again. Every youth row should then show its card colours, position badge, wonderkid marker, age and height, salary and star rating from the view model. The partial class should end up with exactly one constructor.

The youth row is built in code by BuildYouthRow and wrapped in the static YouthRowTemplate. It is a Border card holding a grid. The grid has a coloured position badge, a name line with a gold "★ JOIA 5★" badge, a caption under the name, and two right-aligned columns that each have a caption. Every bound value is named with `nameof(TransitionYouthRowViewModel.X)`. That means a wrong name is a compile error, not a binding that silently does nothing. The names used now are RowBackground, RowBorderBrush, PositionBackground, Position, PositionForeground, IsGem, Details, OverallCaption and PotentialCaption. They no longer match the view model, so this file cannot compile until they point at members that exist.

The fix is to rename the bindings, not to change the view model. The template should follow the view model's names: CardBackgroundBrush and CardBorderBrush for the card, PositionBadgeBrush, PositionCode and PositionTextBrush for the badge, and IsWonderkid for the gold marker. The caption under the name becomes AgeAndHeightText. The caption under the overall becomes SalaryText, and the caption under the potential becomes StarsDisplay. PositionBorderBrush already matches and stays as it is. Two of these are real changes of meaning and not just renames. The right-hand captions will show salary and a star display instead of generic overall and potential captions. I should check that this layout still reads sensibly and that those strings are short enough for right alignment. The binding behind overallText is set outside the part I'm editing, so I should also confirm that its property still exists under that name.

The second problem is the constructor. This file declares `public SeasonTransitionView() { InitializeComponent(); }`, and the partial file holding the renewal row template declares the same constructor. A partial class can only have one. I'll delete it here and in the renewal-row file. Before that, I need to confirm that some other part of SeasonTransitionView, probably the main code-behind, still declares it and still calls InitializeComponent. If every copy goes, the view would fall back to the compiler's default constructor and never load its XAML.

Other files need the same treatment. The renewal row uses string bindings, so its mismatches fail quietly at runtime rather than at build. It should move to the same vocabulary: PositionBadgeBrush, PositionBorderBrush, PositionCode, PositionTextBrush, DetailText, RenewalTermsText, StatusBadgeBrush, StatusBadgeText, StatusTextBrush and the renamed button bindings. The club-standing row also needs new names: RowBackgroundBrush, AccentBorderBrush, ClubAbbreviation, CampaignText and PositionLabel. Sharing the position-badge names across row types keeps the screen consistent. It is also probably what the view models already expose.

There are a few edge cases. IsWonderkid drives IsVisible directly, so it has to be a bool. Otherwise the gold badge never appears, or the binding logs an error. The brush properties must return brushes, not colours or strings, or the Background and Foreground bindings won't convert. If AgeAndHeightText, SalaryText or StarsDisplay can be null, the caption simply renders empty, which is acceptable.

A build alone checks the `nameof` references. The string bindings in the sibling files need a runtime check. A useful test would instantiate SeasonTransitionView once, which proves there is a single constructor and that InitializeComponent runs. It would then build a youth row and a renewal row against sample view models and assert that each bound TextBlock, Border and visibility property resolves to the expected value. In particular it should check that the gold badge is hidden when IsWonderkid is false.